Several pages in ALSAVEX assign page icons and toolbar sort icons by explicitly casting strings to `FileImageSource`, and image cells cast to `ImageSource`. The casts are noise repeated across many pages. I want them dropped so the assignments read cleanly, with the same icons showing on every platform.

In this page's constructor, `Icon` is set from `Device.OnPlatform<string>` with a different file name for iOS, Android and the `Assets/` path on Windows. The result goes through an explicit `(FileImageSource)` cast. The method that swaps the sort icons does the same for `toolbar_sort_name.Icon` and `toolbar_sort_hour.Icon` when `type_` is "name" or "hour". These casts only invoke the string-to-image-source conversion, which is probably implicit already, so assigning the string directly should compile and produce the same source. I prefer simply dropping the cast over wrapping each value in `ImageSource.FromFile`. That keeps the lines shortest and behaves identically.

The same cleanup belongs in the sibling pages: the departures, arrivals, airline, "others", embassy and ministry pages. That covers `Icon` and the `ImageCell.ImageSource` or `Image.Source` values there. One case to watch is the page that passes an empty string for Windows. Dropping the cast does not change what that empty value does. A check should confirm that each tab icon still appears per platform and that tapping sort still swaps the toolbar icon and text.